In the ViewCells code, some locals have names that say nothing: the parsed displayed price is `tempDeci`, a cast stock is `val`, and a cast order book level is `tag`. Readers have to trace each one to learn what it holds. The locals should be renamed to say what they are, with no change in behaviour.

Here the price cell parses `lblLastOrPrevious.Text` into `tempDeci`. It rounds `StockItem.LastOrPrevious.Value` to the nearest whole number, with midpoints going away from zero, and compares the two to choose the gain or lose blink colour. The name `tempDeci` hides that this is the price currently shown on screen, and that meaning is the whole point of the comparison. I rename it to `shownPrice`. The `TryParse` call, the rounding and both comparisons stay exactly as they are. I also leave the existing comment about culture and the "N0" round trip untouched, since it is still accurate.

The same cleanup applies in the sibling cells. In the running trade filter cell `val` becomes `stock`, and in the order book cell `tag` becomes `orderBookLevel` in all four tap handlers. These are pure renames of locals, so there is no new edge case. A test would only need to confirm that the blink still fires on a higher or lower rounded price, and not when the price is equal.